Our xUnit test names carry a "JobNN_" prefix, such as Job20 or Job23. It ties each test to a numbered work item rather than to what it checks, and it clutters test runner output. Each test should be named only for the behaviour it verifies, with the test bodies left as they are.

In the effects tests, three facts are named Job20_, Job21_ and Job22_. The same pattern runs through the other suites: the ads, stage and menu tests carry numbers from Job01 up to Job23. Two stage tests both begin with Job19_, so the numbers are not even unique. The number adds nothing that the descriptive part of the name does not already say, and it will go stale as tests are added or regrouped. The fix is to drop the prefix and keep the rest of each name as it is. I considered renumbering or grouping the tests by trait instead, but either would keep a meaningless index in the name.

Only method names change, so no assertions, bodies or shared helpers such as HasParticle are touched. Once the prefix is gone, the two former Job19 tests have different names and cannot clash. The renames must be made in every test file together so the naming stays consistent. It is still worth a look for any CI filter or script that selects tests by the "Job" prefix, since such a filter would quietly match nothing after the rename. No new test is needed. The existing suite should simply run and pass under the new names.